Two problems in the lobby's role screens. First, watching the rewarded ad on a locked role that ads can unlock just hands out gold. It should instead count towards unlocking that role, so that the twentieth ad unlocks it. Second, after roles change, reopening the upgrade screen or the PvP lineup can show a role more than once. Each role should appear exactly once, at its current level. Players need to be able to earn ad-unlockable roles, and duplicate cards make both screens confusing.

The ad button on a locked role in UpgradeRoleCtrl calls ShowRewardedAd with FinishAds, SkipAds and FailAds. FinishAds is the same reward path that grants gold. The current test pins that behaviour: after clicking 1009 and then Button_Ads, it expects gold to go from 1100 to 1200. That is the wrong reward for this button. A role marked as ad-unlockable should move towards its unlock, and the server message for that is 0x3017. So on success the button should call ProtoManager.Instance.Send3017 with currentSelectedRoleCard.GetRoleId(), and pass no skip handler. I don't want to hand FinishAds an extra mode, because FinishAds is probably shared with the shortfall dialog's gold ad, and keeping the two rewards apart keeps the gold path untouched. What the server returns and how the detail panel draws the progress text belong to the response handling. I still need to check that progress/txt and the unlock refresh behave as the test expects.

The duplicates come from the two reset methods. SelectRoleCtrl's reset and UpgradeRoleCtrl.ResetScrollRect gather the existing cards with GetComponentsInChildren, and without an argument that returns only active components. Any card that was deactivated therefore survives the reset. When the screen is rebuilt, a new card is created next to the old one, and a later reactivation shows both. Passing true includes inactive children, so every card is destroyed before the rebuild. I could try to track which cards were hidden, but the reset's job is to clear the content completely, so including inactive objects is the straightforward fix.

The lineup test needs a fourth role that appears between runs. After the relaunch and login, it calls RequireAddRole(1005) and waits until HasRole(1005) is true. It then opens the lineup, goes back, and opens the lineup again. On the second opening it asserts exactly one match for "/1005/head". I'll rename the test to say that each role is listed once.

The upgrade test now walks the unlock. The first ad should show "progress/txt: 1/20" in the detail panel and leave gold at 1100, which proves the reward is no longer gold. Nineteen more ad clicks follow, and then the test waits for HasRole(1009). After that, the card should read level 1 and the Ads button should be gone. Then it leaves the screen and opens it again, and asserts twelve card heads in total and a single level-2 entry for 1002. That catches both the duplicate cards and a stale level.

The refusal test used 1009's ad button as its source of gold, so that route no longer exists. Instead, each of five rounds clicks bg, upgrades twice and answers Yes on the shortfall dialog, which is the gold ad. Two ads make up the 500 price, the third round's level-up spends it, and two more ads reach the day's five. Gold ends at 200, and an assertion that the dog reaches level 6 makes the sequence explicit. The fragment grant goes from 40 to 42, probably so the extra level-up in this sequence is still covered. I should check that against the fragment costs.

Edge cases matter here. A skip or failure must not count towards the unlock, which is why the skip handler is null and FailAds stays. The twentieth ad has to unlock the role rather than push the count past the limit. The capped-day message, "You have watched all of today's videos!", must still appear with no Button_No, which is what the final assertions check.